Every document-processing state action today has to work on a file path on disk. Some actions and modifications would be much more natural to write against an in-memory stream, such as the signature overlays that read and rewrite a whole PDF. Right now they would have to write temporary files by hand and carry the file name and extension along themselves. I want state actions to be able to work on either a path or a stream, with nothing changing for the existing path-based actions. The path-based PDF conversion should also be reachable from stream-based code.

The state-action base class currently declares ExecuteModifications as abstract, taking the vault, the ObjVer, the ObjectFile and a string path, and returning the path of the modified file. Every subclass has to implement that signature. So anything that naturally works on a stream must save to disk, know the name and extension, and produce a new path. The same constraint holds one level down in BaseModification, where Modify is abstract on a path. That is being opened up to stream overloads with a ModifiedDocumentInfo that carries Filename, Extension and an optional NewExtension.

I'll mirror that pattern here instead of inventing a different one. The path overload becomes virtual. By default it reads the file into a MemoryStream and builds a ModifiedDocumentInfo from the path's name and extension without the dot. It then calls a new virtual stream overload of ExecuteModifications. If that returns null, I return null. Otherwise I write the result beside the input as Filename plus either NewExtension or the original Extension, and return that path. The stream overload throws NotSupportedException by default, naming the type, so a subclass has to override one of the two.

I considered keeping the path method abstract and adding a separate stream base class. That would fork the action hierarchy. Existing actions that already override the path method would also not get stream support. With two virtual methods that delegate one way, legacy actions keep working unchanged. A subclass that overrides neither method only fails when it runs, not at compile time, and I accept that trade-off. I'll use an explicit using block on the output stream and reset its Position before copying, because callers may hand back a stream that is positioned at its end.

Stream-based actions will still need PDF conversion. Today ConvertToPdf only exists as a path helper that switches on type and delegates to the Txt or Common ConvertToPdfModification. I'll add a stream ConvertToPdf that writes the stream to a UniqueTmpFileDownloadLocation with CleanDirectoryOnDisposal set, named from docInfo. It then calls the path helper, reads the resulting PDF back into a MemoryStream before the temporary directory is disposed, and sets docInfo.NewExtension to "pdf". The MFilesAPI.Extensions using is needed for the temp location type. If the conversion returns null, the stream version returns null as well and leaves NewExtension untouched.

Tests should cover several cases. A path-only subclass must behave exactly as before. A stream-only subclass must produce a file next to the source, with the new extension when NewExtension is set and the original extension otherwise. A null stream result must give a null path. A subclass that overrides neither must throw NotSupportedException. The stream ConvertToPdf must return readable PDF bytes after the temporary directory is cleaned up. The subclasses and callers elsewhere still need a look to confirm that none rely on the method being abstract.